On the office staff user screen, several things go wrong. Entering an invalid password on verify leaves the page busy, so the user cannot correct it and try again. Verifying appears to ignore the password the user actually typed. Saving always sends the add-new id, even when an existing user was picked, and tags each volume with the office staff member's own id instead of the chosen user's. After a save error, Retry is offered but stays disabled while the device is online. The screen should verify the typed password, save against the chosen user, and allow Retry.

In Verify, IsBusy and IsInVerify are set first. If Password.IsValid fails, the method shows the alert and returns, but leaves both flags set. The page then stays stuck in its busy verify state. I will clear both flags before the alert, so the user can enter the password again. A second problem: the page binds Password.Password, while the request turns NewPassword into plain text. Nothing copies the typed value across. I will assign Password.SecurePassword to NewPassword after validation and the connectivity check, just before the request is built.

Save has two related errors. EBookUserId is always AddUserId, which is the fresh Guid that marks the add-new entry, so picking an existing user still sends the new-user id. I will send SelectedUser?.RowId and fall back to AddUserId when nothing is selected. The comment on AddUserId needs to say it is sent only when that entry is the one chosen. Each UserVolume also carries this.UserId, the office staff member's id. It should carry the same id as the request, so I will point it at request.EBookUserId instead of working out the id a second time. If the add-new entry is itself selected, its RowId is probably AddUserId, but I need to check that.

RetryCommand currently requires !IsConnected in addition to (!IsActivated || IsInVerify || IsInSave). The save error path sets CanRetry and leaves IsInSave true, and its comment says Retry is offered there. Yet while the device is online the command stays disabled, so the offer cannot be used. I considered leaving the connectivity test in and relaxing something else. But the failures Retry is meant for happen while connected, so I will drop !IsConnected and keep the rest of the condition.

The command predicates only help if the view asks for them again. So the mobile view model has to call ChangeCanExecute on VerifyCommand and RetryCommand whenever NeedsVerification, IsActivated, IsInVerify or IsInSave change. Tests should check that: an invalid password leaves IsBusy and IsInVerify false; the verify request uses the typed password; a save with a selected user sends that user's RowId for the request and for every volume; a save with no selection sends AddUserId; and Retry can run while connected after a failed save.